Sorting an empty float array with the radix sorter throws instead of doing nothing. Calling Sort with no elements should succeed and leave Indices empty, so callers don't need to special-case empty input. A matching zero count on the byte-key overload should behave the same way.

Today, Sort(byte[], int, bool) computes the key width as data.Length / count before anything else. When count is zero, that integer division throws. The float overload fails even earlier. It pins the array with fixed and passes the pointer to Marshal.Copy. For an empty array the pinned pointer is probably null, so Marshal.Copy likely rejects it before the byte overload is ever reached. I will replace the pinned copy with Buffer.BlockCopy, which copies straight from the float array and handles a zero length without a pointer.

In the byte overload I will compute a width of zero when count is zero. The index array is still resized to count and reset, so Indices correctly becomes empty. Then, if width is zero, I will return before CreateHistogram runs. The same guard also covers a non-zero count whose keys have no bytes, which happens when data.Length is smaller than count. In that case the indices are left as they are, reset only if count changed. The test should sort an empty float array after a non-empty one and assert that Indices is empty. That checks both that nothing throws and that the index array shrinks.